In the match-stripe-wrap help screen, the candy setup casts the result of instantiating the Candy_1 prefab to GameObject twice in a row. The same redundant casting appears elsewhere in the codebase. The doubled casts add noise and make readers wonder whether they mean something. They should be reduced to a single cast with no change in behaviour.

In HelpMatchStripeWrap, both places that build the demo candies, named "candy1" and "candy2", assign candyObj as (GameObject)(GameObject)Instantiate(Resources.Load("Prefabs/GamePlay/Candy_1")). Instantiate on an Object returns an Object, so one cast to GameObject is needed. The second cast is a no-op. Nothing breaks because of it, but it is clutter that looks like a copy-paste slip. I'm keeping exactly one cast rather than switching to the generic Instantiate or Resources.Load<GameObject>, since either would touch more than this cleanup needs. The rest of the setup stays as it is: the names, the GetComponent<tk2dSprite>() call and the sprite IDs "Candy_1_Stripe_Side" and "Candy_2_Stripe_Side".

The same kind of redundancy shows up in other files and gets the same treatment. There is a (Vector3) applied to new Vector3(), an (int) on levelData.LevelStar whose safety depends on that field's type and still needs a look, a double transform.transform, and (byte) wrapped around byte.Parse. I'm not adding a dedicated test. The check is that it compiles and that the help screen still shows both striped candies.